The reporting code still casts values it gets from collections, such as `im as Image`, `(StemElement)columns[j][i]` and `(byte[])ReportFactory.Images[...]`, even though those collections now give back the right types. The casts are noise and hide type mistakes. Remove them so the compiler checks the types directly.

In this file, three loops gather images from section blocks, table cells and paragraph inlines by calling `Images()` and then running each item through `im as Image` before adding it to the list. That only makes sense if `Images()` returns weakly typed items. The sibling rTextSharp code does the same thing with `(StemElement)columns[j][i]`, `EraseElement` and `(byte[])ReportFactory.Images[...]`. Those collections now appear to be strongly typed, which makes the casts redundant. Worse, the `as` form turns a wrong type into a silent null that goes into the list.

I'll use the values directly instead of keeping the casts. If the element types are ever wrong, this makes the build fail rather than failing at runtime. I should confirm that `Images()` really yields `Image`, that the column and `EraseElement` types yield `StemElement`, and that `ReportFactory.Images` is keyed by path and holds `byte[]`. Behaviour should not change, so the existing report-generation tests covering image gathering and PDF cell images should pass unchanged.